The scan-start handler in the funds-down plug-in uses misleading local names. The scan point read from the bill's FScanPoint field is held in a variable called departGroup, and the start-scan event arguments are held in e1, which is easy to confuse with the handler's own e. Anyone reading or changing this code can misread what those values are. The names should say what the values hold, and behaviour must stay exactly the same.

Today the handler takes the bill number, then reads FScanPoint from Model.DataObject as a DynamicObject. It stores that in departGroup. If the object is null or its Number is empty, it shows the "{0}未设置扫描点" error, sets e.Cancel and returns. Otherwise it copies Number into scanInArgs.DynamicData.Scan, fills User, Date and Amount, wraps scanInArgs in an ASCImageStartScanEventArgs named e1, and passes that to ShareCenterServiceHelper.InvokeStartScan. The name departGroup looks like leftover wording from something unrelated, since the value is the scan point. The name e1 sits right next to the handler's e, which is exactly where someone could cancel or inspect the wrong object. I'll rename them to scanPoint and startScanArgs.

This is a pure local rename within one case block, so nothing outside this method is affected, and no other file needs to change. The null and empty check, the message text, e.Cancel, and the order of the assignments all stay as they are. I'm not restructuring the block or pulling out helpers, because the goal is readability with no risk to behaviour. A test would only need to confirm two things. A bill without a scan point still cancels with the same message, and a bill with one still invokes the start scan with Scan set to the point's Number.